Several pages use terse, unclear local and field names and carry redundant casts that make the code harder to read. In the downloads page, the refresh timer field is a single letter, and the status chip mapping casts every brush to IBrush even though the brushes already fit. The task is to make the names say what they hold and to drop needless casts. Behaviour must stay exactly the same. This is a readability cleanup across the pages.

In DownloadsPage the one-second DispatcherTimer is held in a field called _t. Its Tick handler calls Draw(). Attaching the page to the visual tree starts it, and detaching stops it. The name says nothing about what the field is, so I want _timer, and the other pages get matching names where the same pattern shows up. The status switch that builds the chip text and brush casts every arm to IBrush. I believe the C.Warn, C.Muted, C.Accent and C.Bad members already share a brush type, so the tuple's second element infers to the same type without casts. Then chipBrush is used wherever an IBrush is expected. I still need to confirm those members really are declared with a common type. If they are not, removing the casts changes which type the switch infers, or breaks the build.

I am keeping this a rename rather than restructuring the timer lifecycle, for example by creating it lazily on attach. The current start/stop-on-attach design is correct, and this work is only about readability. The mapping stays as it is: Paused, Queued, Running and the default arm, which covers Error. The Running arm keeps its percent built from d.Progress * 100.

Nothing outside the class refers to a private field, so the rename stays local. A test does not have much to check beyond this. The page should still redraw every second while attached and stop when detached, and each status should still produce the same chip text and brush.